The audio format list in the panel is off by one. Picking a format, or restoring the stored one at start, applies the format of a neighbouring entry. The first entry has no format behind it at all. Saving to a WAVE file has the same mismatch.

Start-up should also restore every stored setting in an order that lets the stored format take effect when the output device is chosen. It should tell whether Word will load the add-in only after a restart, and leave SAPI 4 out cleanly when no engine is installed. Users should get the voice, format and device they last chose.

AddFmts raises intIndex before it stores the format, so the first call writes strFormat(1) and slot 0 is never filled. The combo itself is zero-based: the first name added is item 0. The existing comment says the 36 calls in AddItemToFmtCB fit an upper bound of 36 exactly. So the names sit at items 0 to 35 while their formats sit at slots 1 to 36. Any code that reads strFormat by the combo's SelectedIndex gets the format of the next entry up, or an unset value for item 0. I still need to confirm how cbFormat_SelectedIndexChanged and btnSaveToWave_Click index the array, but that reading is probably what produces the wrong output.

One fix would be to subtract one wherever strFormat is read. I would rather make the store match the combo. That way item i and slot i mean the same thing everywhere, and every reader can keep using SelectedIndex as it stands. So I move the increment after the store: the 36 calls then fill slots 0 to 35. The top slot of the array simply goes unused, which is harmless. I should check that intIndex starts at 0 before AddItemToFmtCB runs and is reset if the list is ever rebuilt. Otherwise a second fill would run past the array.

The stored AudioOutputStream value, with its default of 18, is a combo index. After the fix it selects the format whose name the user saw. Values saved earlier keep pointing at the same list entry, even though the format they applied was wrong before.

For start-up, frmPanel_Load disables the form and shows the splash. It restores position, then records the start-up and executable paths for the Word add-in, and later restores the flags. It sets blnWordRestartRequired when the add-in's key is missing or its LoadBehavior is not 3. Finally it builds the tray menu and skins and enables Starter.

The SAPI 5 part fills the voice list and the format list, and selects the stored format before it fills and selects the output device. The order matters because the device handler applies whichever format is current. Selecting the device first would apply a stale or default format. When there are no audio outputs, the list gets strNoAudioOutput and no index is set, so the device handler does not run. Rate and volume are set on both the trackbars and the voice.

The SAPI 4 part runs only when UseSAPI4 is set. It sets blnSAPI4Present only after at least one engine is listed, and otherwise leaves it untouched so the panel stays on SAPI 5. A stored Voice, SAPI4Voice or AudioOutputDevice index beyond the current list would throw when assigned. The surrounding Try in frmPanel_Load reports that through ErrorHandler; whether clamping is wanted still needs a look.

A test should check that choosing combo item 0 yields the first format AddFmts received, and item 35 the last. It should check that a stored format index restores that same entry and is applied after the device is selected. It should also check that with no SAPI 4 engine, blnSAPI4Present stays false.